The ProductContract data entity only maps its Id column, so application code cannot read or write anything else about a product contract. The table also holds an address, bin, contract item, product, trade contract item, a from/to date range and a Deleted flag. None of these are reachable through the data context. We need ProductContract to expose all of these columns. We also need to navigate from a product contract to its TradeContractItem and Bin, and from a TradeContractItem back to its product contracts, so contract screens and jobs can work through the normal LINQ to SQL model instead of side queries.

ProductContract is a LINQ to SQL entity in Zalronia.DataBase. Right now it has one private field, _Id, and a constructor with an empty body. Its single Id property is mapped as an identity primary key with AutoSync on insert and UpdateCheck.Never. The setter fires SendPropertyChanging and SendPropertyChanged. Anything that needs the other columns of the product contract table has nothing to bind to. The entity has fallen behind the schema.

I want to follow the same generated pattern the rest of the model uses, not write a partial class with hand-rolled properties or push callers toward ExecuteQuery. Each new column gets a private backing field and a ColumnAttribute with an explicit DbType and UpdateCheck.Never, matching Id. Each setter compares against the current value before raising the change notifications. The nullable ints are AddressId, BinId, ContractItemId, ProductId and TradeContractItemId. The dates are FromDate and ToDate as nullable DateTime. Deleted is a plain bool mapped to Bit NOT NULL. That matches how the entities changing alongside treat their own Deleted columns, such as PriceBanding, Suspension and PBWRunTrackerItem.

For relationships, two of the keys become real associations. TradeContractItem uses the association name TradeContractItem_ProductContract, with ThisKey TradeContractItemId and OtherKey Id, marked IsForeignKey. It is bidirectional. Assigning it removes this entity from the previous item's ProductContracts collection, adds it to the new one, and copies value.Id into the key, or resets the key to null when the value is null. For that to compile, TradeContractItem has to have a ProductContracts EntitySet with attach and detach handlers. That side needs a look and probably needs adding together with this. Bin uses Bin_ProductContract. It is one-directional: the setter only swaps the entity and syncs _BinId, and no collection on Bin is touched. AddressId, ProductId and ContractItemId stay plain scalar columns for now. Whether they should get associations later still needs a look. Both EntityRef fields are initialised to default in the constructor.

There are edge cases to keep in mind. Setting BinId or TradeContractItemId directly after the matching entity has been loaded or assigned throws ForeignKeyReferenceAlreadyHasValueException. Callers must pick one style, key or navigation, per instance. The navigation setters also enter their body when HasLoadedOrAssignedValue is false, even if the value looks unchanged. That way, assigning null on a fresh entity still records the assignment. Because Deleted is non-nullable, new ProductContract instances insert false unless set otherwise. Existing code that soft-deletes elsewhere can now filter on it. All new columns use UpdateCheck.Never, so they do not join optimistic concurrency checks.

Other entities are gaining TradeContractItem links in the same way, including Suspension, PriceBanding and PBWRunTrackerItem. I want the naming of the association and key to stay consistent across them, so TradeContractItem's child collections line up. The mapping types also have to match the real column types in the database. A mismatch such as DateTime versus date would only surface at query time.

A test should load a ProductContract and confirm every new column round-trips through insert and select. It should check that assigning TradeContractItem puts the entity into that item's ProductContracts and sets TradeContractItemId. Reassigning to another item should move it, and assigning null should clear both the collection membership and the key. For Bin, assigning sets BinId and null clears it. Setting BinId after Bin is assigned should throw. A freshly constructed entity should report Deleted as false.